The GPU distance kernels in GPUSpatialIndex3D fail to compile under ILGPU 1.5.3 once the project runs on .NET 10. The stage-2 and stage-3 dictionary distance functions break GPU compilation, so the spatial index cannot be built or queried on the GPU. They need to compile again and still return the same squared distances.

VectorDictStage2 and VectorDictStage3 each build a Vector3 from the DictStruct's x, y and z. They scale it by default(TParams).stage1Rect, and in stage 3 also by stage2X. Then they subtract the query point and call LengthSquared. On .NET 10 the Vector3 operators and LengthSquared are vectorised internally. ILGPU 1.5.3 cannot lower that vectorised code for kernels, so any kernel that reaches these Dist methods fails to compile.

I will compute it per component with plain floats. I take the scale factor once, then form dx, dy and dz as component times scale minus the query component, and return the sum of their squares. This keeps the order of operations: scale first, then subtract, then square. Results should match the old code to within float rounding. I leave the query parameter as a Vector3, because reading its X, Y and Z fields looks fine; only the operators cause trouble. I will add a short comment saying why the code avoids Vector3 maths, so nobody "tidies" it back. Other Vector3 arithmetic elsewhere in kernel code probably needs the same look. A test should compile and run both stages on an ILGPU accelerator, even the CPU one, and check the results against a CPU reference within a tolerance.